Marshall specimens measured by the wax-sealing method need their bulk specific gravity to use the wax relative density entered on the test entry. Switching the entry to another method should clear that wax density from both the entry and its detail rows. A test should lock both behaviours down.

I want a test beside Test090202 that builds a Marshall entry with NewMarshall, sets PdMethod to 2 and PdRelativeWax to 0.9 on the entry, and fills row 0 with 1200 in air, 1210 wax-sealed in air and 700 in water. The wax correction subtracts (1210−1200)/0.9 from 510, which gives 498.89. So 1200/498.89 puts PdActual at 2.405. That only comes out if the row really takes the wax density from its parent entry. A row that keeps its own stale or empty value would give a different figure or none at all.

The second half sets PdMethod to 1 and asserts that PdRelativeWax is null on the entry and on row 0. A leftover wax density under a non-wax method should not linger and could mislead. The enum's summary comment now describes ActualMethodEnum as the method for calculating specimen bulk relative density, i.e. the values of the row's PdMethod. The old comment described weighing steps, which probably no longer match how 2 is used. I still need to check that the entry code propagates the wax density and clears it this way.